Animation recording in the unit recorder uses scattered identifiers such as UnitIdleStateMessage.AIM and RecordedTypes.AnimatorBool casts. I want one consistent way to name recorded animator variables (shooting, alternative shooting, on ground, aiming angle, propulsion, jump trigger) and unit parts, shared with the record types, so that recording and replay stay in step.

Today callers pass mixed identifiers into UnitRecorder. AimedUnitShootingController records the aim with UnitIdleStateMessage.AIM, and PlayerCharacter casts RecordedTypes.AnimatorBool.dead to int. Nothing ties those values to the record classes, so a replayer cannot easily tell which animator parameter a record refers to. I am moving callers onto constants that live on the record types themselves, namely UnitBoolAnimationRecord, UnitFloatAnimationRecord and UnitTriggerAnimationRecord. Inside UnitRecorder I am adding an enum, unitAnimationVariable, whose members are defined directly from those constants. Replay logic can then switch on readable names without keeping a second list of numbers. I am also adding unitPartID, starting with HELICOPTER_GUN = 0, for recording per-part state.

Because the enum values come from the record constants, they only compile if those constants are constant integers. They also have to be distinct across the bool, float and trigger groups. If they overlap, C# still accepts the enum, but the members become aliases of each other and a switch on them can no longer tell the variables apart. That needs checking. DEAD has no member in unitAnimationVariable, so I should confirm whether replay needs it. Other callers of recordFloatAnimation and recordBoolAnimation probably need the same migration. A test should record each variable and check that replay maps it back to the correct animator parameter.